In the meter reading form event handlers, when an add or update fails in the Before handler, or when a delete is refused or throws, the event is cancelled and the After handler does not run. The form COM object held in TemporaryForm is then never released, so each rejected save or delete leaks a COM reference. Cancelled add, update and delete events should release the form just as successful ones do, so references do not pile up in long client sessions.

Today the add and update Before handlers catch the exception, unfreeze TemporaryForm, and call SetBubbleEvent(false, message). The comment there already says the After handler will not run once the event is cancelled, and that is probably where the form normally gets released. So the cancelled path unfreezes the form but never releases it. In the delete Before handler, a try/finally always unfreezes. Cancellation can come from two places, CanDelete() returning false with ErrorDescription or a thrown exception, and neither releases the form. I'll add a call to CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in the add and update catch blocks.

Delete needs more care. The finally block also runs on success, and on success the After handler still needs the form. So I can't release it unconditionally there. I'll set a local cancelled flag in both the CanDelete-false branch and the catch, and release in the finally only when it is set, after unfreezing so Freeze never runs on a released object. The same pattern has to go into the sibling meter reading event classes so the behaviour matches everywhere. A test should check three things. A failing add or update releases the form once. A delete refused by CanDelete, or one that throws, releases it once. A successful delete leaves the form unreleased for OnFormDataDeleteAfter.